The test for adding a folder's Word files is harder to read than it should be, and it checks less than it could. When the user confirms the folder dialog with an empty folder, the test only checks that exactly one message box appeared. It does not check what that message says, so a wrong or changed warning would still pass. The dialog-filling step is written as a curried lambda that is awkward to call. The long expression that lists the file names is repeated. The test should read plainly and pin down the exact warning text.

Right now AddFolderListsWordFilesWithOrWithoutSubfolders builds a local `choose` that takes a folder and a subfolder flag. It returns a Sub(d As Form), and that Sub casts the dialog to FrmFolder, fills txtFolder and ChkSubFolder, then clicks BtnOK. Calls therefore look like `choose("", True)(d)`, with a double application, or get passed directly as `Answer(choose(dir, True))`. The nesting is deep and hard to follow. The test also keeps a `subDir` variable that is only used once, to create the directory. It writes out the ListBox1 projection (strip the `dir` prefix, then sort) twice in full.

I'll turn the dialog filler into a private shared Sub, `Choose(d, folder, withSubfolders)`, next to the other helpers in Form1Tests. A plain method reads like the steps a user takes, and it can be reused by other tests that drive FrmFolder. The one place that needs a delegate becomes `Answer(Sub(d) Choose(d, dir, True))`. Keeping the curried lambda but renaming it would not remove the double call. A local `listed` function inside the Using block can hold the projection, because it needs `f` and `dir`. It stays a function, not a computed value, since the list box changes between the two assertions.

The weak spot is `Assert.Single(messages)`. It only proves that some message box was answered once. I'll assert that `messages` equals exactly `{"请选择一个存在的文件夹！"}`, which is probably the text FrmFolder shows for a folder that does not exist. I should confirm that string against the form itself before relying on it. The rest of the test must keep its behaviour. After the refusal the dialog stays visible (`refusedStaysOpen`). The non-recursive pick lists only a.doc and b.docx. The recursive pick adds sub/d.doc and sub/e.docx. The .txt files never appear in either case.

The message text is read through `Reply` in the shared Ui helpers, using reflection on `msgbox_text`. That part stays as it is. Separately, Mono never disposes the message box, and its finalizer can lay out the owner form at exit. So `Reply` also clears the box's Owner before setting the result. That keeps this test, which now depends on a message box, from causing trouble when the process ends.